When the player's ship is destroyed in battle, the camera keeps trying to follow a ship that is gone and spams errors during the end-game transition. The camera should ease back to its default size without errors, and the battle end test should guard against any regression.

The CameraController computes its new orthographic size from the distance between PlayerShip.position and the farthest observed object whenever ObservedTransform.Count is above zero. Once the player takes lethal damage, the player ship is gone, but other ships are still observed. That access to PlayerShip then fails every frame until the EndGame screen appears. The fix is in CameraController: the condition also has to require PlayerShip != null, so the size falls back to minOrthoSizeAlone. I could instead clear ObservedTransform on death, but the null check is local and covers any path that removes the player.

In the battle test, after ApplyDamage(1000), I want to prove nothing about CameraController is logged during the two-second wait. I'll swap Console.Error for a StringWriter and restore the original before asserting. Then I assert the captured text does not contain "CameraController", followed by the existing score and coin checks. This needs System.IO.